A CSV import always ends by posting a "Finished" success event, even when the import fails. The import status check also looks only at events from the latest start marker, so it can miss earlier parts of the same run. Status should show the real outcome of the whole run.

Right now the CSV branch calls RunImport, throws away its boolean result, and then always posts an EventLevel.Success event titled "Finished". A failed import therefore looks successful. I'll keep that result and pick the level and title from it: Success with "Finished", or Error with "Error". The progress value stays at 100 and the message text stays the same. That means the status reader now has to treat an Error event as the end of a run too.

The status code sets lastStart to the highest Id in `end`, then reads import events from there and checks for Success. If a run logs more than one of those markers, this window covers only the tail of the run. To fix that I find the newest Success or Error import event with an Id below lastStart, which marks where the previous run ended. Then I move lastStart to the smallest Id in `end` above that point. The Min can't come back empty, because the original lastStart always qualifies. When there is no earlier run, DefaultIfEmpty(0) makes every marker count. I filter on Id after ToList, in memory, which is probably fine at this scale. A test should cover a run with several markers plus an earlier error, and check both that a failed import reports Error and that the window starts at the first marker of the current run.